The cell painting path that draws conditional-format data bars and icon sets calls `Draw` and `GetDrawBounds` on the validation action renderer. Those names no longer match the renderer's members, so the paint code does not build. It should paint bars and icons the same way it does now, using the renderer's current methods.

For each cell, the painting loop checks `cf.Kind`. For `Format2.Format1` it treats the format as an `IValidateActionHost`, asks its `Renderer` for bounds inside the cell rectangle scaled by `zoomFactor`, and draws the bar there, then sets `hasDV`. `Format2.Format0` does the same for icons and sets `hasIcon`. The renderer on `IValidateActionHost` is being brought onto one naming scheme. Other callers already use `GetRenderBounds`: the validation popup in place of `slx`, and the mouse-hover hit test in place of `GetIconBounds`. So `Draw` and `GetDrawBounds` here have to become `Render` and `GetRenderBounds`.

I am keeping the arguments exactly as they are: the cell rectangle, `zoomFactor`, and `ActionContext`. Only the member names change, not how the layout is worked out. I should still check that the signature of `Render` matches the old `Draw`. A test should paint a cell that has a data bar and one that has an icon set, at both 100% and a non-default zoom, and confirm both still render within the cell.